Once the memo strip has been hidden because there is no bill memo and no code, it never comes back. A later bill that does have a memo or code gets the 30-high row again, but the memo group stays invisible, so nothing shows. The memo area should reappear whenever there is content to display.

The method checks whether txtBillMemo is blank and cCode is empty. If both are, it sets grpMemo.Visible to false and collapses uLayoutTable1's first row to height 0. Otherwise it restores the row height to 30 and splits the columns 70/30, giving width 0 to the side with no content. It never sets grpMemo.Visible back to true. So once a bill with nothing to show has run through this method, every later call that has something to show leaves a 30-high row that is empty. The existing comment even says the group is never made visible again.

The fix is to set grpMemo.Visible = true in the else branch, next to the height restore, so the two steps stay symmetric with the hide path. I'm not moving the visibility toggle outside the branch, because the hide path also needs to collapse the row. I'll update the comment to match. A test should run an empty bill, then a bill with only a memo, then a bill with only a code. It should check that grpMemo is visible, the row height is 30, and the correct column is zero-width each time.